The non-maximum suppression routine misbehaves when a detection overlaps a later one. It removes the same index repeatedly, can skip elements or throw out of range, and then checks confidence on the wrong item. Suppression should drop each overlapping detection exactly once and never skip entries.

Inside the outer loop over orderedResult, for an entry with nonzero Confidence, the inner loop compares index i against every later j. Whenever IntersectionOverUnion reaches iouThresh, it calls RemoveAt(i) and keeps going. Index i then refers to a different element, so later comparisons use the wrong box. Further matches remove more elements at i. After the inner loop, the confidence check reads orderedResult[i], which may now be another item. The low-confidence removal also fails to step i back, so the next element is skipped.

My fix is to record that a removal happened and break out of the inner loop right away, since the item is gone and should not be compared again. Then I decrement i so the element that moves into slot i gets processed. Only when nothing was removed does the confidence check run, and it also decrements after its RemoveAt. Tests should cover one box that overlaps several later boxes, adjacent low-confidence entries, and the case where the last remaining items are removed.